The mail-order DATEV invoice export cannot run today: every setting it asks for (the revenue account, customer prefix, cost centre, the Amazon, postage and I-Shop switches and accounts, the payment-method-account switch and whether customer names go in) simply throws "not implemented", and so does the AoA mail-order switch. Users who export invoices to their accountant get a crash instead of a CSV file. The export should take these settings from the place where the export's other configuration already lives, treat unset switches as off and unset accounts as empty, and produce the expected booking lines.

Right now the whole block of mail-order settings in AI_Einstellungen consists of expression-bodied properties that throw NotImplementedException. VersandAoA and the twelve VersandDatev* properties are all read by the DATEV invoice export, so any call to exportiereRechnungsdaten fails as soon as it asks for the revenue account or the customer prefix. The properties nearby, istEU_Land and the VersandDHL* group, throw in the same way, but the DHL ones are not part of this export and I leave them alone.

The question is where each value should come from. VersandAoA is a general mail-order switch, not a DATEV one, so I read it like the other system switches, through DBMem.GetMemBool on "SYSTEM.MEM" with the key "P_VSAOA". The DATEV values are different. The export already reads KtoGutschein from the [FibuExport] section of the application INI, and it is better to keep the export's configuration together than to scatter it over memo keys that nobody would look for. So every VersandDatev* property reads from MiroRoNET.GetIniApp("FibuExport", key, default). I thought about adding new SYSTEM.MEM keys for them. That would spread one export's configuration over two stores, and I don't see any existing keys for these values there.

The defaults matter. A switch is read as an integer with default 0 and counts as on only when it equals 1. That means a missing section, a missing key or any other value leaves the switch off, which matches the plain export with no extras. String settings default to the empty string, so an unset cost centre or Amazon account shows up as empty and not as null, and the export probably treats that as "not configured". I keep the key names short and close to the property names (ZahlartKto, Amazon, AmazonKostSt, IShopKto, Kst, AmazonDebitKto, KundName, PraefixKunde, Porto, PortoErloesKto, AmazonErloesKto, Konto), so whoever edits the INI can map them without reading code. A short comment on the group will say where they live and that 1 means on.

The export also needs more than these properties. Other pieces it touches, such as the client count in MDL_Basisdaten.AI_Mandant.getAnzMandanten, have to stop throwing as well. That one will count the rows of the MANDANT table and return 0 if the table is missing. I still need to check the export code for any other stubs it reaches. The properties stay unsafe static to match their neighbours.

The test should write an application INI, named after the test process under USER, with a [FibuExport] section that sets Konto=8400, PraefixKunde=1 and Kst=200. It then places an order, creates its invoice and runs the export over yesterday and today. It should check that the CSV has two lines and pin the booking line exactly: amount, S, account 8400, the prefixed customer number, the ddMM date, invoice number, cost centre 200 and the text "Rechnung" plus the number. It should also check that the invoice now carries today as its Fibu date, and that a second run with "only new" writes nothing beyond the header. Because Amazon, Porto and the other switches are left out of the INI, the same test also shows that missing switches stay off.